When the tool opens the saved port at startup, it does not learn the controller's time unit (X0). Only the communication settings dialog reads it. Until the user goes through that dialog, times such as the total time are shown with the wrong unit. Startup should read the time unit the same way the settings dialog does.

At startup the code opens m_Com with the saved settings from formComPar, but only if a port name exists. It ignores Open's return value and never asks the controller for X0. As a result m_iX0 keeps its default. Any display that depends on the time unit, such as the unit suffix on textBoxTotalTime, is wrong until the user reopens the communication settings, which probably does do the X0 query. I want the startup path to match that dialog. I will keep it small: poll X0 only when Open returns 0. Then, only when Polling with m_iAddress reports CME_NOERROR, run int.TryParse into m_iX0. TryParse writes 0 when it fails, so an unparsable reply falls back to unit 0, and I accept that.

The test fixture's fake controller now needs an X0 answer before MainForm is constructed, so I set it to "1". A test should pin down that page 1's total time ends with the PU1 unit name in parentheses.